When a new booster set unlocks, its popup should describe the booster being unlocked. After the spatula tutorial finishes, the next unlock popup should be checked to show a description that names the firework booster. That way a wrong or stale description gets caught.

The existing tutorial test drives play until the spatula checkpoint clears. It then asserts that "spatula" is in TutorialMediator.CheckPointsCleared and that GameStateAssistant reports 3 Spatula virtual goods. It stops there. Nothing checks what the next booster unlock popup says, so the popup could show the wrong booster's text and the test would still pass. The only code change is to this test file, so I'm adding coverage for behaviour that probably already exists rather than changing the popup code.

I'll extend the same test instead of writing a new one, because its state already holds the spatula unlock. First I tap the Close button on the open BoosterUnlockedPopup. Then I complete level 7, load a MatchState(7), and trigger TutorialMediator.CheckForStep at PostGame. The assertion reads the Text component on the popup's Description child and requires it to start with "Firework:". Checking only the prefix keeps the test from breaking if the rest of the wording changes. The assumption that level 7 triggers the firework unlock still needs checking against the tutorial configuration.